The "=TEXT" lookup sometimes clicks the wrong thing. When a text sits in a popup whose clickable parts are siblings side by side, the lookup takes the first active clickable sibling it finds. That is often a different button from the one the label belongs to. It should pick the clickable sibling the text actually lies over, so tests press the intended button.

Today ByText finds an active UnityEngine.UI.Text showing the text and walks up from its transform through at most the text's two ancestors. At each level it first returns that transform if it has an IPointerClickHandler. Otherwise it returns the first active child with one. A popup lays its buttons out as siblings, so at the parent level the first clickable child wins, whatever its position. The label "No" can end up clicking "Yes".

I'll keep the walk and the early return for a clickable ancestor. Among the children I'll prefer the one whose rect contains the text's position, converted into that child's local space with InverseTransformPoint. If no child contains it, I fall back to the first clickable child, so the old LegacyUI collider-child case still works. The test only applies to RectTransform children; plain Transforms can only be the fallback. Because the text's pivot position is what gets checked, a text whose pivot sits outside its button would still miss. A test should build two clickable siblings with the text over the second and check that the second one is returned.